Exporting Outlook items to files has three naming problems. Calendar, note, task and journal items whose subjects contain characters that Windows forbids in file names produce destination paths that cannot be created. When a subject or folder contains ".eml" before the real extension, the step that strips the extension cuts the name in the wrong place. When a long name has been shortened and a file with that name already exists, the "(1)", "(2)" copy goes back to the full-length name, which undoes the shortening. Each item should get a valid, correctly shortened, unique file name.

The export code builds `destpath` from the folder and the item's name, then strips the extension with `evenshort.Remove(evenshort.IndexOf(".eml"))` so the length checks measure only the folder and file name. `IndexOf` finds the first ".eml" in the whole path. A folder or subject containing that text, such as "Re: file.eml attached", makes the cut land too early. The length checks then measure the wrong string, and the shortened name is built from a fragment. The only occurrence I care about is the final extension, so `LastIndexOf` is the right search.

The duplicate loop has a related problem. While `File.Exists(destpath)` is true, it builds the new name from `strFileNameWithoutExt`, the untruncated subject, plus "(n).eml". If the truncation branch has already shortened `destpath`, the first clash throws that work away, and the result can again be too long to create. I plan to take the bare name from `destpath` itself: the text after the last backslash with the last ".eml" removed. I will compute it once, before the loop. If I recomputed it inside the loop, suffixes would pile up as "name(1)(2).eml" instead of moving to "name(2).eml". This assumes `destpath` always ends in ".eml" at that point. The code before this step appears to build it that way, but I still need to confirm that. If it did not, `LastIndexOf` would return -1 and `Remove` would throw. The folder part is still taken with `LastIndexOf("\\")`, so the file keeps going into whatever folder `destpath` points to.

I considered recomputing the truncated name separately for the suffix branch. Reading it back from `destpath` is simpler and stays correct whichever branch ran, truncated or not. The suffix itself can push a name that sits just under the limit over it. That case is not new, and I am not handling it here.

For appointment, note, task and journal items, the subject is assigned directly to `Parameters.DestinationFileNameWithoutExtension`. A subject with ":", "?", "/", "\" or similar characters gives an invalid path, and a backslash would even be read as a folder separator. Empty subjects already fall back to fixed names like "no_Subject_Task", and those stay as they are. I will pass non-empty subjects through `RemoveInvalidCharsFromFileName`, which the mail path probably already uses. I need to check that it exists in this class and what it substitutes. Putting the cleaning at each assignment means the later length and duplicate logic only ever sees clean names.

Tests should pin down four cases. A subject or folder containing ".eml" earlier in the path is still shortened from the real extension. A clash on a name that was already truncated produces "truncated(1).eml", not a copy built from the full subject. Repeated clashes give "(2)", "(3)" rather than stacked suffixes. A calendar, note, task or journal subject with forbidden characters exports to a file that actually gets created.